When a NullableDatePicker or LockSwitch gets its value through a data binding and the bound source later changes, the control does not update. The date picker keeps showing its old date, and the lock icon stays on the old state. Only direct property sets refresh them. Bound pages should show the current value of their source, so both controls need to follow binding updates.

Both controls refresh their display only inside the CLR property setter. LockSwitch.IsLocked swaps _icon.Source between LockedIcon and UnlockedIcon after SetValue, and NullableDatePicker.NullableDate calls UpdateDate after SetValue. A binding writes through SetValue on the BindableProperty and never goes through these setters, so the display stays stale. The existing comments even say this. The fix is to add a propertyChanged callback to each BindableProperty.Create call, so every path that changes the value updates the display.

For LockSwitch, I move the icon assignment out of the setter into the callback. For NullableDatePicker, I keep the UpdateDate call in the setter as well. Change callbacks don't fire when the value stays the same, and the constructor's null assignment relies on that setter call to blank the display, so I rewrite the comment to say this. The test binds each control after its binding context is set, then changes the source. It checks that picker.Date follows the source date while Format stays "d", and that the lock icon file becomes LockClosedIcon.png.